The code that builds the user's displayed name uses the meaningless locals `t` and `t1` for the first name and the last name. This makes the logic hard to follow. They should be renamed so it is obvious which is Prenom and which is Nom, with behaviour unchanged.

The block runs when `Utilisateur.Prenom` or `Utilisateur.Nom` is non-empty. It copies Prenom into `t` and Nom into `t1`, then joins them with a space into `value`. If `value` is anything other than a lone space, it sets `tbNomAffiché.Text`. The nearby comment already says that Nom alone yields a leading space, but the names `t` and `t1` make a reader trace back to see which part comes first. I am renaming them to `prenom` and `nom`, which match the property names and the comment's wording. I am not restructuring the concatenation or the `" "` check, since the goal here is readability only.

Nothing else in this block references `t` or `t1`, so the rename stays local. The text assignment still reads `Utilisateur.Prenom` and `Utilisateur.Nom` directly, and I leave that as it is. A test should pin the existing output: "Anne"/"Roy" gives "Anne Roy", Nom-only gives " Roy", and Prenom-only keeps its trailing space.